The test helpers and the login tests each fill in the 接続 form field by field: server, SQL Server 認証, user "sa", password, then click 接続 and collect message boxes. This is copied in several places. I want one shared way to drive that login so the tests stay short and consistent.

Today LogIn in the Forms module shows a frmLOGIN and then sets cboSQLServer to "(localhost)", checks optSQL認証, puts "sa" in txtユーザー and Password in txtパスワード. It then runs Messages on btnConnect.PerformClick and asserts the result is empty. LoginTests repeats the same five steps for a working login with "localhost" and for a failing one with "wrong" as the password. The only things that differ are the server text and the password, so the copies can drift apart.

I'll add a public helper to Forms that takes the already-shown form, the server and the password. It fills the fields as sa under SQL Server 認証, clicks 接続 and returns the message list. It does not assert, because the wrong-password test needs the single error message back. The helper also leaves Show, Using and disposal to the caller, since the tests check IsDisposed and Visible afterwards.

LogIn and both tests then become one call each. Their assertions stay the same: an empty list on success, one message starting with 接続エラー on failure, and the saved registry settings checked afterwards.